Item ids in the Pocket Outlook wrapper can't be built in a usable state today. Callers such as the notification item store and a new folder-item class need ids in two forms: the object id of a Pocket Outlook item, and the entry id of a messaging object such as an account. Ids need proper constructors for both forms, and id comparison has to keep working against the session's renamed native handle.

Right now ItemId only has its fields: IdValue, Handle, Tag and Kind. Code that needs an id has to fill those in itself, and nothing ties Kind to the data that was actually stored. The equality path depends on Kind. For composite ids it calls CompareEntryIds with each id's Tag as the size and its Handle as the entry id, so a half-filled id would compare wrongly. I'm adding two constructors to fix this. One takes an item pointer, reads the oid through GetItemOid via CheckHResult, and marks the id Simple. The other takes an entry id pointer and its size in bytes and marks the id Composite. I'm keeping an explicit parameterless constructor because adding any constructor removes the implicit default one, and existing code probably still uses it. An id read from a never-saved item gets IdValue 0, and PimItem treats that as "pending". The comparison itself shouldn't change.

The session's SessionPointer is being renamed to NativeHandle, so the CompareEntryIds call here has to use the new name. Message.LoadItemId needs the same update. The remaining callers still need to be checked. The doc comment says the composite id owns its entry id, so Dispose should free it; I still need to confirm that. A test should check that the two-argument constructor stores Handle and Tag and sets Kind to Composite. It should also check that two composite ids for the same account compare equal.